The test scene builders each carry their own copies of the same scaffolding: making child objects, adding components, setting private fields by reflection, building overlays, audio players with dummy clips, the grey-out tool, the chunk evaluation tool, persons and chunk states. The profiler scene and the desktop scene define nearly identical helpers, and the world scene builds its objects by hand. Changing how one of these parts is built means editing it in several places, and the copies drift. The scenes should build shared parts one way, from one place, and read as a list of what they contain.

ProfilerScene builds its scene inside a setup lambda. Along the way it calls private builders, BuildAudio, BuildGreyOut and BuildEvaluation, and it defines public static helpers: Child, Add, Set, Overlay, plus Update and ChunkState for chunk states. DesktopScene has its own Child, Add, LabelledButton, Overlay, Clip and a BuildSound that do the same jobs, and WorldScene creates GameObjects with component types by hand. The duplication is the whole problem. Nothing here is broken, but every scene is a separate copy of the same wiring.

I am moving these pieces into one static class that the test scenes share. Each scene imports it with a `using static` so calls such as Child, Add, Set and Overlay read the same as before. A base class would not work because WorldScene is a static class and the scenes have no common parent. Plain static calls on a utility class keep call sites short. I also give Add's parent a default of null, so WorldScene can create root objects with it. ProfilerScene keeps its fields GreyOut and Evaluation. Because those names now collide with the shared builders, it has to call them qualified, as SceneParts.GreyOut() and SceneParts.Evaluation(). DesktopScene can call them bare, since it has no such fields.

Some details shift and need care. The old ProfilerScene Overlay created a root object when there was no parent and otherwise used Add. The shared version always goes through Add, which calls SetParent(null, false) for a root object, so that should come out the same. Audio is the larger shift. BuildAudio gave the four AudioPlayer fields clips of 4410 samples at 44100 Hz, named "apply", "vanish" and so on. The shared Sound sets the named fields by reflection and gives each a half-second clip named after its field. A test that depends on clip length or clip name would notice the difference, so the tests that touch AudioPlayer probably need a look. Field names passed as strings also lose compile-time checking. A typo would fail with a null GetField at setup, which is loud enough.

For the profile categories I am replacing seven near-identical assignments with a loop over the category names. Set writes "_" + name + "GO" by reflection. That only works as long as ProfileCategories keeps those field names exactly, with the casing of the strings. I am also dropping the `_dataCatagoriesButtons = new List<Button>()` assignment, which lets the System.Collections.Generic import go. Before I rely on that, I need to confirm the presenter does not need that list set up front, probably because it initializes it itself.

AddPerson used to construct a Person with an "F-" + id code and empty fields, then add it to Cosmos. It now delegates to a shared Person builder. I need to check that the shared builder registers with Cosmos and produces the same data, or tests that look persons up will change behaviour. Update and ChunkState were public statics on ProfilerScene and go with the rest. Any test that calls them through the ProfilerScene type needs to switch to the shared ones. That needs a search across the test project.

The refactor should not change what the tests observe, so the existing profiler, desktop and world suites are the main check, and they should still pass unchanged. Worth pinning down: the grey-out and evaluation tools come out with every overlay assigned and inactive, the category GameObjects exist under the categories prefab, and a person added through AddPerson can be found in Cosmos.